The test suite declares the seed group and company GUIDs, 11111111-… and 22222222-…, over and over. CatalogoTests, ControleTests and RelatoriosTests each define their own copy. Other fixtures borrow them from OsTeste, or use names like EmpresaSeed and GrupoSeed. Some tests even reach into another fixture, such as CatalogoTests.Empresa. This makes the suite hard to read and easy to get out of sync with the initial data load. The seed group and company should be defined once, in a place every test shares, and referred to by one plain name everywhere.

Right now this test class builds its TipoIndicacao records with CatalogoTests.Empresa and gets the list values with it too. It also sets Versao.SIVPP_PrincipalEmpresaId to that value. So this fixture depends on a static field of an unrelated fixture just to learn the seed company id. The same GUID is also declared in ControleTests and RelatoriosTests. CivTests, CippTests and DadoRncTests alias it through OsTeste.Empresa. Other tests use EmpresaSeed and GrupoSeed. Nothing stops these copies from drifting apart.

Every fixture already derives from TesteBase, so I'll put Grupo and Empresa there as public static readonly fields. I'll add a comment pointing at the seed script, db/SIVPP/10_login.sql. Inherited members resolve without a qualifier, so here CatalogoTests.Empresa simply becomes Empresa. I considered keeping CatalogoTests as the owner and qualifying everywhere, but that keeps the odd cross-fixture dependency. Renaming to EmpresaSeed everywhere would also work, but the shorter name is already what most fixtures use locally.

The local declarations in CatalogoTests, ControleTests and RelatoriosTests have to go. Otherwise they hide the base field and keep the duplication alive. The aliases in CivTests, CippTests and DadoRncTests go too. Callers of EmpresaSeed, GrupoSeed and RelatorioOsCompleta.EmpresaDoLogin move to Empresa and Grupo. Any other use of CatalogoTests.Grupo, OsTeste.Empresa, or the old Seed names probably still needs a search, and I still need to check whether OsTeste itself declares Empresa. This is a pure refactor, so the existing tests stay as they are. Building the project and getting the same outcomes against the seeded database confirms the ids still resolve to the seed records.